The "no trimming" member of the `Trimming` enum is now named `NoTrimming`, and the combo box's on-demand loading mode is now `ComboBoxLoadingMode.OnDemand`. The grid's column rendering still refers to the old `Trimming.None` name, so it no longer builds against the current enum. Columns with no trimming should keep getting `text-overflow: clip` exactly as before.

The grid rendering code checks `Column.Trimming == Trimming.None` in three places. Two of them add a `TextOverflow` of "clip" to the `HtmlTextWriter`. The other appends a `TEXT-OVERFLOW` entry to a style string builder. The check is guarded by `ActAsSelector`, the `CheckBox` column type and, in two places, the word-wrap checks. The first place also checks `ShowRowSelector`. The enum member is probably being renamed to `NoTrimming` elsewhere, and the combo box edit control is moving from `LoadingOnDemand` to `OnDemand` at the same time. So these references must follow, or the file won't compile. I'm only swapping the member name. The surrounding guards and the emitted "clip" values stay as they are.

I could keep `None` as an alias on the enum instead, but that leaves two names for the same value. It also lets old references linger, so I'd rather update every use. I still need to search the project for any remaining `Trimming.None` or `LoadingOnDemand` references, including designer or markup strings that name the member by text. I also need to check that the underlying numeric value hasn't changed, in case it is persisted in view state. A test should render a text column with no trimming and no word wrap and confirm it gets `text-overflow: clip`. It should also confirm that a checkbox or selector column with the same setting does not get it.